Clearing the font property editor's selection by passing no item throws an exception, so listeners never hear that the selection changed. Selecting the same canvas item again also makes its text-selection changes reach the manager more than once. Both should behave cleanly.

When a new canvas item is set, the method unhooks SelectionTextChanged from the previous selectionItem only if it differs from fontCanvasItem and is not null. It then hooks the handler on the new item. If the same item is selected again, the unhook is skipped but the hook still runs, so the item ends up with two subscriptions and SelectionItem_SelectionTextChanged probably fires twice per change. The comment's claim that the item "keeps its single subscription" is wrong. I'll drop the identity comparison and always unhook the previous non-null item before hooking again. Removing a handler that is then re-added is harmless and keeps exactly one subscription.

The second problem is that fontCanvasItem.Focus() is called with no null check. Passing null clears the selection and then throws before SelectionItemChanged is raised. A null-conditional call on Focus fixes that, and the event still fires. Tests should check that reselecting one item gives a single handler call per text change, and that passing null raises SelectionItemChanged without throwing.